The cash-flow statement section of the ITR form decides between the direct and the indirect method using bare numbers. Choosing a method sets the statement-type code to 6 or 7, and it sets the exclusion code to the other value so the other method's rows get deleted. A reader can't tell which number means which statement without looking it up elsewhere, and it is easy to swap them by mistake. The type codes should be expressed by name wherever the method is chosen. Behaviour, including which rows are kept and which are marked for deletion, must not change.

Two places set the cash-flow method from the state of `rbtDireto` and `rbtIndireto`. In both, checking direct assigns 6 to `CodigoTipoDemonstracaoFinanceira` and 7 to `codigoTipoDemonstracaoFinanceiraExclusao`. Checking indirect does the reverse. After either assignment the code calls `InverterImagemMetodoBotaoExpandirParaContrair` on the grid. The comment explains the pairing: each method's code is the other's exclusion code. The literals still hide which statement type each number is. The same number pair appears in two blocks, so a slip in one would silently drop the wrong rows.

I will reference the `TipoDemonstracaoFinanceira` enum and cast to int where the fields expect integers. `DFC_MD` is the direct method and `DFC_MI` is the indirect method. The species check elsewhere is getting the same treatment with `CodigoEspecieAcao.Preferencial`, so this follows that pattern. I prefer the enum cast to local constants in this form, because the type codes are shared domain values and probably appear in other forms too. I also won't fold the two duplicated blocks into a helper here. That would widen the change beyond naming, and the two call sites may differ in their surrounding conditions.

The one risk is the enum values themselves. I need to confirm that `DFC_MD` is 6 and `DFC_MI` is 7 before relying on the cast, because a mismatch would invert which rows are deleted. A test should pin that checking direct yields 6 with exclusion 7, and checking indirect yields 7 with exclusion 6, in both code paths. When neither radio button is checked, the fields should stay untouched, as they do now.